Endless mode and the later running levels never lay out the slope section. They choose only among the running patterns, the bridge and the tall building. The slope buildings and the player's ramp climb now exist, so endless runs should also pick the slope at random. That gives the ramp up, the raised items, the hole with its revive point and the ramp down.

GetAvailableMode builds the mode list for non-fly levels past 5 and for endless. It sizes the array as the pattern count plus 2. It fills ids 1 through N for the running patterns, then appends 100 for the bridge and 120 for the tall building. Mode 110, which is probably what SceneManager uses to lay the slope (City up, then CityOnSlope), is never offered. So the slope cannot come up at random. I'll make the extra count 3 and put 110 between 100 and 120, so the list stays in ascending order. Fly levels keep adding nothing, and the fixed lists for levels up to 5 are untouched. The summary comment needs to mention the slope too.

The endless test's expected list becomes 1, 2, 3, 4, 100, 110, 120. A new test should run endless until the player reaches SlopeHeight, hit the left-lane hole, and revive at its revive point. It should then confirm the player comes back down to 0 with isOnSlope false. The sprint test no longer forbids 110/120 outright. It should instead check that a laid mode is not replaced by one of 110 or above mid-sprint.